On a machine where the installer has never run, the EXQL INI settings are missing from the product's folder under Common Documents. Start-up then cannot read them, even though a stock EXQL.ini ships beside the program in its Components folder. A first start should find or lay down the INI the same way the installer would. Callers, such as tests, also need a way to load and save the INI at a path of their own choosing.

Today LoadINI always builds IniPath from gPublicDocumentsPath plus the Company_Name and ProductName resource strings and "exql.ini". It opens an INIFile only when that file exists and otherwise falls to the else branch. SaveINI reuses whatever IniPath was last set. Nothing creates the file, so a fresh Common Documents tree always takes the missing-file branch. The shipped Components\EXQL.ini beside the program goes unused, although the installer copies that same file. I will give LoadINI and SaveINI an optional FileName that, when non-empty, overrides IniPath. The default stays empty, so existing callers are unaffected.

I will do the copy in LoadINI, before the existence check. The copy runs only when the target is missing and the Components copy exists, so an existing user INI is never overwritten. I prefer copying the real file to hand-writing defaults, because that matches what the installer lays down. The target folder may not exist yet, so I create the directory portion of IniPath, cut at the last backslash, before copying. A test should start on an empty Common Documents folder and assert that exql.ini appears there and that start-up shows no message boxes.